The code that fetches front delivery updates relies on the implicit-default lookup on lastConvertedRevisions. The shared dictionary helper's call sites are moving to an explicit fallback. Lookups here should state their default so behaviour for unknown delivery ids stays clear and unchanged.

Right now the code filters frontDeliveryUpdate.Deliveries by removing any delivery whose Revision is at or below lastConvertedRevisions.GetOrDefault(d.Id). It then logs each remaining delivery's Id, Number, Revision and last converted revision. Both lookups use the single-argument form, so an id missing from the map falls back to the value type's default. Other callers of GetOrDefault across the solution are being switched to pass an explicit fallback. This file does not have to follow, since the single-argument form is still called elsewhere, but it can for consistency.

I'll pass 0 in both places. That is the numeric default these lookups already fall back to, so the filter still keeps an unknown delivery only if its Revision is above zero. The log line still prints 0 for it. I need to check that the literal 0 fits the dictionary's value type so type inference still resolves. A test should pin down three cases: an unknown id with a positive revision is kept, an id whose revision equals the recorded one is dropped, and one above it is kept.